The dentist tests miss several input cases that can break the scene. A short hover on the toothbrush must not advance brushing past the first upper-teeth sprite. Entering the same tooth twice must not finish the step that needs a second tooth. Entering a floss piece again must not finish flossing. Dragging the mouthwash onto the head must still work when that item has no pointer indicator. The suite should pin all four cases down.

Today the toothbrush test goes straight from the fill check to `P.Enter`. The tooth test exits `a` and then enters `b`, so it never asks what happens when the same tooth is entered again. The floss test enters each piece only once, and the wash test always has an `aPointer` set on the `HappyDragAble`. A handler that reacts to every pointer enter, or a drag end that calls `aPointer.SetActive(false)` without a null check, can pass these tests and still break in play. `HappyParticleHover` probably has the first problem, since it restarts `LerpToInit` on every enter. `HappyDragAble.OnEndDrag` has the second. Those components need a guard against repeated entry and a null check on `aPointer`, and the tests have to make both behaviours visible.

I am putting each check at the point in the existing flow where it bites, rather than writing separate tests. For the toothbrush, I hover for .5f, wait 3.1f, and require `upperImage` to still be `upper[1]`. For the teeth, I exit and re-enter `a`. After the usual waits `a` has still dropped below -100 but `D[3]` must stay false. Only after entering `b` and waiting 3.7f do both counterparts show and `D[3]` turn true. For floss, I enter `ps[1]` once more before checking that `H[1]` is still false. For wash, I set `aPointer` to null before the drag and keep the existing asserts, so a throwing `OnEndDrag` would show up as a failure.